The data-access model classes in appDataAccess.Modelo, such as Parametro, still reference the old System.Data.Objects.DataClasses types. The project is moving to Entity Framework 6, where those types live under a new namespace. The entity classes need to compile and work against EF6.

Right now Parametro imports System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute and its EntityObject base class are also written with fully qualified names in that same namespace. EF6 moved the EntityObject infrastructure into System.Data.Entity.Core.Objects.DataClasses. So once the project references EF6 in place of the framework-bundled System.Data.Entity, these names stop resolving, or they bind to the wrong assembly.

I am keeping the fix a plain namespace rename. Rewriting the entities as POCOs or regenerating the model would be a much bigger change. The attribute arguments (NamespaceName="RestaurantModel", Name="Parametro") and the serialization attributes stay as they are. I have to be careful to update both the using directive and the qualified names. If only the using changes, the explicit System.Data.Objects references remain and still break the build.

The same edit has to go into every sibling entity, for example Pago, Option_Rol, Categorias and Rol. That includes their EdmScalarPropertyAttribute and StructuralObject.SetValidValue calls. The context class probably needs the same update too, and I still need to check it. A build check plus a simple query and save against RestaurantModel should confirm the metadata still maps.